The JsMin compressor, which runs an external jsmin program through the shell for each file, has no test coverage. We need proof that it minifies every JavaScript and CSS file in a nested tree, passes through input it cannot minify, and reports progress correctly.

The test class already builds a sample tree with MakeTree, runs a compressor through Run and reads its output with Read. I probably don't yet cover JsMinCompressor, which goes through the shell. Calling a real jsmin would make the test depend on the machine. So I'll point it at a stub under stubs/jsmin, found from the test's base directory, and have the test command set ComSpec to stubs/cmd so the shell itself is predictable. I'm assuming the constructor's true and 300 mean a shell flag and a timeout; that still needs a check against the class.

The test should pin down exact output for a top-level file, a nested file, and a CSS file, with the newline kept in sub/page.js. The broken bad.js should come out as "var=;" and not as an error. It should also check that report.Texts is empty and that End and Total both equal 4, so every file is counted once.